At the end of a level, several things in the finish flow misbehave. Replay, continue and the other exits for levels below the asset-bundle threshold do not go through the loading screen. Instead they jump straight back into the level, when they should show the loading transition. Turning sound on from the toggle plays no click, even though the click sounds when sound is turned off. A score of exactly 1000 is not shown in the grouped "1 000" form that larger scores use. These should be consistent so the level-end screen looks and sounds right.

Today the branches that handle leaving a finished level start the "ReplayLevelCoroutine" coroutine by name whenever locationIndex is below AssetBundleManager.minNumberForAssetBundles. That reloads without the loading-scene transition. The tests for this flow expect the loading holder to appear, then "LoadingScene", then the target scene. So these string-based StartCoroutine calls should start "PlayLoadingDepart" instead. A sibling partial file also calls ReplayLevelCoroutine directly, and it needs the same swap. I'll keep the string form here to match the surrounding code rather than convert it. I still need to check that PlayLoadingDepart exists as a coroutine on GameplayManager and takes no arguments, because a wrong name passed as a string won't fail at compile time.

The sound toggle bug is an ordering problem. In the "turn on" branch, Play_ButtonClick runs while SoundManager.soundOn is still 0. That is probably why the click is muted there. Moving the soundOn = 1 assignment before the click fixes it without touching SoundManager.

The score formatting checks auxPoints > 1000 for the thousands case. Exactly 1000 fails that test. The next branch tests points < 1000, which is also false at 1000, so nothing is appended. Changing the check to >= 1000 covers that boundary. The million branch still uses a strict > 1000000, so an exact million is left as it is.

Tests should pin down the whole loading-scene path on replay and continue. They should also check that the click plays when sound is enabled, and that a score of exactly 1000 renders as "1 000".